For two-layer windings, the second-layer value LswVer_b2 is reduced by the EVNODOR/LSC overlap correction even when there is no overlap. When astartVar does not exceed lc_mm − lsc_mm, the correction is zero or negative, so LswVer_b2 can end up unchanged or inflated. Both layers should be corrected only when an overlap actually exists.

Right now the overlap correction runs as two separate statements. LswVer_b is reduced only when astartVar is greater than lc_mm − lsc_mm. Because the if has no braces, the following check on results.VHSCCS.nLayer == 2 sits outside it. So for two-layer cases, LswVer_b2 always gets the same subtraction, (astartVar − (lc_mm − lsc_mm)) * evnodor_mm / lsc_mm. When there is no overlap that term is zero or negative, so b2 either stays the same or gets larger, while b is left alone. The two layers then disagree, and the comment above the check only describes a reduction for overlap.

The fix is to put braces around the overlap branch and move the layer-2 adjustment inside it, so both values change under the same condition. I'm choosing that over repeating the overlap comparison in the nLayer check, because one guard keeps the two layers tied together. Tests should cover a two-layer case with no overlap, where LswVer_b2 must stay unchanged, and one with overlap, where both values drop by the same amount. A single-layer case should leave LswVer_b2 untouched.